Converting a quantity to or from an item's inventory unit fails with an InvalidCastException whenever any of the item's three conversion factors (sales, purchase or production items-per-unit) is empty in the database. This happens even when the missing factor is irrelevant, for example when only the sales unit is being converted. Today every item row has to carry all three factors just so a conversion can run. Items with only some units defined should convert correctly for the units they do define. A missing, unrelated factor should not cause a crash.

All three conversion methods read SalesItemsPerUnitSBO, PurchaseItemsPerUnitSBO and ItemsPerProductionUnit from the item and run each through Convert.ToDecimal. They then hand all three to BxBLLUtilities.UoMConvertToInventoryUnit or UoMConvertFromInventoryUnit. The existing comment states the cause. When the column value is DBNull, Convert.ToDecimal throws InvalidCastException. Because all three factors are converted up front, any single null factor breaks every conversion, whatever unit is asked for. The root problem is that the item exposes raw column values and each caller has to coerce them.

I want the item itself to expose these factors as proper decimals and resolve a null column at that single point. The conversion methods can then assign them directly. One alternative is a DBNull check around each of the nine reads here, but that repeats the same guard at every call site. Another is to convert only the factor that matches fromUnit or toUnit. That would duplicate the unit selection BxBLLUtilities already does, and the two copies could drift apart. Once the properties are typed decimals, the casts here become redundant, and so does the comment about needing all three factors.

The main open question is what a missing factor becomes. If it becomes zero and that factor is actually used, the conversion could divide by zero or silently give zero, so I still need to check how BxBLLUtilities handles that. The item property changes live elsewhere. Other code that still wraps these properties in Convert.ToDecimal, or compares them against DBNull, probably needs a look too. Tests should cover three cases. An item with only a sales factor must convert sales quantities in both directions without throwing. An item with no factors must still convert inventory-unit quantities. A conversion through a genuinely missing factor must behave in a defined way.